Several XML doc comments on the troop class and its nested group class open with a Chinese term and then carry on in English, as in "部队: a garrison taken into a battle" or "士气, as the server sends it". In IntelliSense and generated docs these read as half-translated and are hard to follow for anyone who does not read the Chinese word. The comments that already explain themselves in English should read as plain English sentences, with the same meaning and the same facts, so the documentation reads consistently. Comments written wholly in Chinese are outside this request.

The Troop class and its nested Group class carry summaries in a mixed style. Some are only a Chinese label, such as the ones on garrison, operateGrade, desireStakeTime, the Group owner and Group.soldierMax. Others put a Chinese term first and then explain it in English after a colon or a comma. That covers the class summary, battle, opponent, morale, soldier, soldierMax, the food and soldier requirement summaries, Group itself, index, globalIndex, hero and life. The mixed ones are the problem. The English half already carries the meaning, so the Chinese prefix adds nothing for an English reader and makes the sentence look unfinished.

I will fix only the mixed summaries. In each one I drop the Chinese term and let the English stand as a sentence. Where the English was a fragment that only worked as a gloss on the term, I add a short subject. "剩余士兵 of the groups with a hero" becomes "The soldiers left in the groups with a hero". "出战士兵 of the groups with a hero" becomes "The soldiers the groups with a hero took into the battle". "部队内序号 (0 .. Garrison.maxHeroNum-1)" becomes "The slot in the troop" with the same range. The life summary gets "The life:" in front of its existing explanation.

I considered translating every Chinese-only summary in this file as well. I am holding back on that. Those are separate labels with no English counterpart in the file, so translating them means deciding on wording that nobody has written yet, and I would rather not mix that judgement into a pass that keeps meaning exactly. They stay as they are here.

I have to keep the content exact. The parenthetical notes carry real facts and stay word for word: "(null for an estimate outside a battle)", "(null for an empty slot)", the "0..5 for troop A, 6..11 for troop B" layout of globalIndex, the bound Garrison.maxHeroNum-1, and the note that CalcFoodRequire returns 0 until the rule is known. The tense is a small trap. The soldierMax summary on Troop describes what the groups took into the battle, while the requirement summary describes what they take, and I keep that distinction in the English. Nothing here touches members or signatures, so behaviour cannot change. Only comment text moves.

No other file changes alongside this one. I still need to check that cross-references elsewhere, such as cref targets or wording copied between summaries, remain consistent. I will also grep for the same "term: English" pattern in neighbouring classes so the style does not end up fixed in one place and left in another.

There is no runtime behaviour to test. The useful check is that the project still builds cleanly with XML documentation enabled, so that no malformed summary tag slipped in. A quick read of the generated tooltips for Troop.soldier, Group.globalIndex and Group.life should confirm that the ranges and null notes survive intact.